AccountSession still calls the old member names on the main view model and the user repository. Those members have been renamed, so the file no longer compiles against them. Logging in with the stored password and loading the saved account need to work again, with behaviour kept as it was.

Two places in AccountSession call members that no longer exist under their old names. One is the method that logs in with the stored password. It calls Login(false, Instance.Password) on the main view model and returns true only when the status is CLI_LOGIN_STATUS.SUCCESS. The other is LoadStoredAccount, which calls LoadAccount(out storedPassword) on the user repository. From the result it fills UserName, SessionKey and Password. When the credentials come back null, it sets UserName and SessionKey to null.

The view model and repository are being renamed in step with this file, and AccountCredentials now carries fields such as DeviceId and SessionKey. So I only switch the two call sites to AttemptLogin and GetCredential. I keep the arguments, the SUCCESS comparison, exception propagation and the null handling as they are. A test should pin down that a non-SUCCESS status yields false and that a null credential leaves UserName and SessionKey null. Any other callers of the old names still need a look.